The daily bonus item's Start method looks up each child UI element through an explicit cast to Transform on the result of transform.FindChild. That cast adds nothing, since FindChild already returns a Transform, and it makes eight near-identical lines harder to read. The same pattern, along with redundant int casts on UserManager's Stage, shows up in other UI scripts. The goal is to tidy these lookups so they read plainly, while every label and sprite is still found and assigned exactly as it is today.

In Start, the script fills _amountLabel, _bgSprite, _dayLabel, _buttonSprite, _iconSprite, _buttonTextLabel, _handSprite and _claimSprite. Each one finds a named child ("Amount-Label", "background", "day-Label", "buttonBg", "icon", "buttonText", "hand", "claimed"). The result is wrapped in a (Transform) cast, and then the script calls GetComponent with a typeof and an `as` conversion to UILabel or UISprite. FindChild already returns a Transform, so the cast is only noise. After the lookups, the script parses itemIndex from base.name starting at index 4 and calls UpdateStatus.

My plan is to drop only the Transform cast and keep everything else: the GetComponent(typeof(...)) form, the `as` conversion and the surrounding parentheses. I could also move to the generic GetComponent<T>(), which the code nearly invites. I'm leaving that alone so the cleanup stays mechanical and behaviour plainly stays the same. If a child is missing, FindChild returns null and the chained GetComponent call fails in the same way as before. Removing the cast doesn't change that.

The same cleanup applies elsewhere. JMBoosterItemScript has the same redundant Transform casts. JMBoosterPanel and JMBossSelectorPlayButton cast Stage to int before comparing or dividing it, and that is presumably redundant if Stage is already an int, though that's worth confirming before removing the casts. No test really adds value here beyond confirming the project compiles and that the daily bonus panel still finds every child and shows its status.